The chart-axis drawing code is hard to read and review because the shared ChartMath helpers it calls carry short, meaningless names such as qx and rz. At each call site you cannot tell which call draws tick marks and grid lines as line segments and which draws a label into a rectangle. Other elements use further helpers with the same problem (qj, rt, re, sy, sw). Please give these helpers descriptive names and update every caller across the project. Drawing behaviour must stay exactly the same; the goal is readability and safer maintenance.

In this file the axis code draws ticks and labels through two ChartMath helpers. qx receives a two-point polyline (cir, with fl set to 2 and ahv pointing at cir) plus (short)0, lineStyle, colors, true, false, Data, canvas and GlobalContext. It is used for vertical-axis ticks, horizontal-axis ticks and the full-height grid line. The grid line is skipped when the line style cjk equals 5, according to the comment. rz receives a rectangle built by SetRectangleCorners, the font ckb.rg, the label text, Commands.IsPaused and a flags DWORD. The flags are INT_TO_DWORD(2) | INT_TO_DWORD(4) for the left-side label and INT_TO_DWORD(0) | INT_TO_DWORD(4) for the right-side label. A trailing true and the usual Data, canvas and GlobalContext follow.

The problem is purely naming. The cjx checks already say which side gets ticks: 1 is left, 2 is right, 3 is both. Even so, a reader still has to look up ChartMath to learn that qx draws polygon edges and rz draws character text. I want to rename these to DrawPolygonEdges and DrawCharText. I also want to rename the other opaque ChartMath members that callers elsewhere use: qj to DrawRegionEdges, rt to DrawElementHandle, re to GetRegionOffset, sy to ResolveVisuHandle, and sw to its own descriptive name.

I could add well-named wrappers that forward to the old members, and that would avoid touching every call site. I prefer renaming the members themselves. Wrappers would leave two names for each operation, and new code could keep using the cryptic ones. Here a rename is mechanical. Argument lists, argument order and return types stay identical, so every caller changes only the member name. In this file that means the five qx calls, which cover both cjx branches on the vertical axis, both branches on the horizontal axis and the grid line, plus the two rz label calls.

Edge cases are about the rename itself rather than runtime behaviour. Before choosing the names I need to check that ChartMath has no existing member or overload called DrawPolygonEdges, DrawCharText, DrawRegionEdges and so on, so no call binds to the wrong method. It still needs a look whether anything reaches these members by string, such as reflection or serialized handler names; a plain rename would miss those. Partial classes that declare or call ChartMath members also need checking. The flags arguments look easy to misread, especially the (long)(Style | Size) cast in one caller and the 2|4 versus 0|4 values here, so I will leave every argument expression exactly as it is.

The other elements have to change together with this file. The element with the two circles calls qj twice and rz once. Another element calls qj, rz, sy, rt and re. The windows-controls code calls rt and re. Further files probably use sw and the rest. The ChartMath declarations must be renamed at the same time, or the build breaks. I will let the compiler find remaining references rather than trusting a text search, because short names like re or rt match plenty of unrelated text.

For tests, the build succeeding is the first check: no stale references to qx, rz, qj, rt, re, sy or sw remain. Beyond that, a rendering test should pin the axis output for cjx values 1, 2 and 3. It should produce the same tick segments, grid lines (absent when cjk is 5) and label rectangles with the same flag values as before. The same should hold for the circle element and the text elements that use DrawRegionEdges and DrawCharText. Any difference in the painted output would mean an argument was disturbed during the rename.